The room request code (visit, swap, upgrade, rename, and setting or releasing food passwords) no longer fits the reworked network request API that other request files are moving to, and it probably stops building once that API lands. I want these room requests to build against the new API and behave exactly as before: the same request objects, the same response handlers, the same wait-window handling and the same material unload and field-object refresh. Nothing the player sees should change. This matters because room entry and editing are core flows that cannot be left broken while the rest of the networking is migrated.

Each room request coroutine branches on the network kind. On the Valrinor side it builds a request such as GetFieldObjectListReq, SwapZoneReq, FieldUpgradeReq, FieldNameChangeRes's request, SetFoodPasswordReq or ReleaseFoodPasswordReq and yields RsNetwork.Get.RequestValrinor(req, handler). On the client side it builds REQ_ROOM_VISIT, REQ_ROOM_SWAP and the rest and yields RsNetwork.Get.Request(req, handler, 0.0f). Every one of these calls leaves the response type for the compiler to infer from the handler. The same pattern is being rewritten in the dye window, the friend requests and the new shop and edit files. There, every call names the response type explicitly, for example RequestValrinor<FollowRes> or Request<Res_ItemColorChange>. So Request and RequestValrinor are probably now generic over the response type in a way the handler cannot drive. That could be because the handler parameter is a looser delegate, or because of overload ambiguity. I still need to confirm the exact signatures in the network class.

The fix is to name the matching response type at every call site. These are GetFieldObjectListRes and RES_ROOM_VISIT for visit, SwapZoneRes and RES_ROOM_SWAP for swap, FieldUpgradeRes and RES_ROOM_UPGRADE for upgrade, FieldNameChangeRes and RES_ROOM_SETNAME for rename, SetFoodPasswordRes and RES_SETFOODPASSWORD for setting the food password, and ReleaseFoodPasswordRes and RES_RELEASEFOODPASSWORD for releasing it. I could instead change the handler signatures, or add non-generic wrappers, so that inference works again. But that would make this file the odd one out against the files already converted, and it touches more code. Explicit type arguments are the smallest change that matches the rest of the migration. The handler names, the 0.0f delay on the client path and the request fields all stay as they are.

Two other calls in this file seem to have lost their defaults alongside the API work. RsTk2dMaterialMgr.Get.UnLoadProcess() is called both when entering the sub-room edit menu and when returning to the home room. CDFieldObject.SetByDB(UserFieldObject) is called in both food-password response loops. Both now appear to need an explicit boolean. I plan to pass false in each place, on the assumption that false is what the old default did. I must check both definitions before relying on that. If the old default was true, passing false would quietly change unloading or field-object refresh behaviour, and nothing at compile time would catch it.

The edge case I care about most is a wrong response type. If the type I name does not match what the handler expects, the build should fail. If the API is looser than that, though, a mismatch could only show up at runtime as a failed deserialization. So I will check each pairing against its handler: OnRes_RoomVisit_Valrinor, OnRes_RoomSwap_Client, OnResSetFoodPassword_Valrinor, OnResReleaseFoodPassword_Client and the rest. The rename path sets m_RoomSetName before the request goes out, on both sides. That ordering must not move, because the response handler reads the name from there.

Other request files in the same partial class, and the windows that call Request or RequestValrinor directly, need the same treatment. Some are already converted. The rest I still have to find by building.

A test should pin down behaviour rather than compilation. Each of the six room requests, on both network kinds, should reach its existing handler with a correctly typed response. The food-password set and release responses should still update each CDFieldObject and apply it through ObjectManager when an instance exists. Entering the edit menu and returning home should still unload materials as they did before.